The application is moving from the ElviRa registry branch to "Version One". Machine-wide and per-user style settings still come from the old key, so the skins directory configured under the new name is never picked up. Separately, on Mono the styling step fails when it writes the favicon and logo paths into the application settings, because Mono's AppSettings is read-only. Styling should read the new key and should not break under Mono.

Today the style loader opens "SOFTWARE\ElviRa\Style" under LocalMachine and then under CurrentUser. The user value overrides the machine value, and the machine value overrides the built-in default. Other parts of the product, such as the DbLogin lookups, are moving to "SOFTWARE\Version One", so this file has to follow, or skins set under the new key are silently ignored. I only rename the key path. The precedence order and the null checks on regkey stay as they are. Existing installs that have values only under ElviRa will fall back to the default. Whether the installer migrates those values probably still needs a look.

Once a style path is resolved, the code calls ConfigurationManager.AppSettings.Set for ApplicationIcon (only when loadFavIcon is set) and for BranchLogo. On Mono that collection is read-only and the call throws NotSupportedException, which escapes the method. I wrap both calls in one try and catch only NotSupportedException. A broader catch would hide real faults. On Mono the icon and logo paths then stay unset for the run, which I accept. The method still returns false either way. Tests should check that the new key is read with user-over-machine precedence, and that on a read-only AppSettings the method returns normally.